Several local variable names in the asset initializers don't describe what the variables hold, and that makes the context-handling logic hard to follow and easy to misread. In the defect initializer, a collection of story status oids carries a singular name. The flag recording whether an asset was initialized is called `orderTheCallToTheBaseInitializer`, and the resolved relation attribute is called `allParentAttrRelatedToOid`. Related initializers have the same problem, with names like `workitems`, `take`, `minuses`, `varAttr` and `dateAttrName`. The names should be made to match their contents. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In this initializer, when the context list contains no Team, the code looks at the oids whose asset type token is "StoryStatus" and queries the first one for its Team. It then initializes from the Scope oids. Each remaining non-Scope oid goes to `InitializeNewAsset`. If that returns false, the code falls back to the defect's primary relation to the oid's type. If there is none, it uses the first custom, non-canned relation whose related type equals the oid's type. Multivalue relations get the oid added. Single-valued relations are set only when `TryGetAttributeValue` finds nothing already there. The result is then ORed into `initializedAsset`.

The logic is fine, but the names fight it. `storyStatusOid` holds an enumerable, not one oid. `orderTheCallToTheBaseInitializer` reads like an instruction, yet it is a flag meaning "this context was handled". `allParentAttrRelatedToOid` sounds like a collection but holds one attribute definition, or null. I want to rename them to `storyStatusOids`, `didInitializeAsset` and `relation`.

I'm keeping this purely as renaming. The code does suggest deeper tidying, such as pulling the relation lookup into a helper or evaluating the `Where` enumerable once instead of calling both `Any()` and `First()`. Each of those would touch behaviour or structure, though, and would make review harder. Some things stay exactly as they are: the flag is still set to true whenever a relation is found, even if a single-valued slot was already filled and nothing was written. Only the first story status is still consulted. `existAttrValue` still goes unused.

The same naming problems exist in the sibling initializers, and I'll fix them together so the story-status block reads identically across files. In one sibling, `workitems`, `workitem` and `workunit` become `storyStatusOids`, `firstStoryStatusOid` and `storyStatus`. `dateAttrName` becomes `sortAttrName`, since the constant holds "Name", not a date. In the color initializer, `take` becomes `usedColorNames` and `minuses` becomes `leastUsedColorNames`. The `V1Random.Next(0, Count - 1)` call stays as it is, with its existing comment about upper-bound inclusiveness. In the team initializer, `varAttr` becomes `velocityAttr`. Other files may need a check for similar names, but none of these are public, so no callers change.

Since nothing observable changes, existing tests should pass untouched. Tests are worth having if they're missing. One should cover an explicit Team winning over a StoryStatus-derived team. Another should cover a single-valued relation keeping the first context of its type. A third should check that the custom-relation fallback sets the value and that the initializer returns true.